When a configured test program can't be started or its output can't be read, the row stays stuck showing ">>>" with no verdict and no explanation. The row should instead show the error message and FAIL. Also, after loading a saved configuration, each row's port choices come from the saved file rather than the ports present now, so they are stale.

The run method sets Status to ">>>" and starts a Task that creates a Process and runs the program with prm.Parameter in the program's own directory. It then reads the output and waits for exit. If Start throws, for example because the file is missing, the exception stays inside the faulted task and nobody observes it, so the row never leaves ">>>". I'm attaching an OnlyOnFaulted continuation that writes the inner exception's message into prm.Status and sets Result to "FAIL". I prefer this to a try/catch inside the lambda because the success path stays as it is and every failure goes through one place. The Process also needs disposing, so it becomes a using declaration.

When loading the config, the deserialized lsParm items carry whatever PortNames were saved. I'll reassign each item's PortNames to lsPorts before binding. A test should check that a bad program path gives FAIL with a message, and that reloaded rows list the current ports.